In TimeController, the private flag mStartTime reads like an action or a timestamp, but it actually records whether the countdown is currently active. Rename it so its meaning is obvious to anyone reading StartRound, StopTimer and Update. Timer behaviour must stay exactly the same.

Right now TimeController keeps a private bool, mStartTime, which starts out false. StartRound sets it to true and resets mTimeCurrentRound to mTimeEachRound. StopTimer sets it back to false. Update calls HandleTimer only while it is true. So the flag really means "the timer is running," yet its name suggests a start time or a request to start. That is confusing next to mIsAuctionMode, which already uses the "Is" style for a state. I am renaming it to mIsTimerRunning to match that style. I am not adding a public property or changing any logic, because the goal is readability only.

The field is private, so every reference should sit inside this class: its declaration, StartRound, StopTimer and Update. Other places may still touch it, such as Unity serialization or reflection, so I will search the project to be sure. Because it is private and not marked SerializeField, Unity probably doesn't serialize it, which means no saved scene data depends on the old name. A test should confirm that HandleTimer does not run until StartRound is called, runs after it, and stops running after StopTimer.